Killing a top-row enemy that is not one of the current shooters currently throws in the enemy manager. It should just die, and the shooter set should stay as it was. Separately, the end-of-game range check fires before the formation's downward step has finished moving, so it judges a stale position.

When an enemy dies, the shooter-update code works out a topIndex for the column above it. If topIndex is negative, it removes currentIndex from _indexesOfShotsAtEnemies and returns. That early return also runs when the dead enemy sits in the top row but was never a shooter. In that case currentIndex is probably -1 from an index lookup, and RemoveAt(-1) throws. The smallest fix is to guard the removal with currentIndex >= 0. I keep the early return, because a dead top-row enemy has nobody above it to promote either way. The new test hits Enemies[6] twice, asserts that it is inactive, and asserts that Shooters() still holds 12 entries.

In the movement sequence, DOMoveY is started and FinishGameWhenExitRange is called right after it in the same callback. The check therefore reads the container's position before the downward move has finished. I chain it as the OnComplete of the Y tween, so it runs once the formation has actually stepped down.